In the arena fight HUD, the three opponent role slots don't recover when the team changes. If a slot is hidden because it has no role, it stays hidden even after a later refresh finds a role for it. An icon that turned grey when its role died also stays grey after a living role takes that slot, for example after a switch. Players then see missing or wrongly greyed portraits for live fighters. Each slot should always match its current role: visible whenever a role exists, greyed only while that role is dead, and normal again otherwise.

There are two paths here. The setup path fills the slots. For each of the three viewers returned by rcv.GetFirstRoleViewer, GetSecondRoleViewer and GetThirdRoleViewer, it either sets the quality background, head icon, element icons and blood fill, or it deactivates the slot's transform (jingjiVsRole1Trans and so on) when the viewer is null. The per-frame path updates each non-null role. It swaps the icon material to greyScale when IsRoleDead() is true and the material isn't already grey, and it refreshes the blood fill from GetNoramlizedHp().

Both operations only go one way, and the comments already say so. SetActive(false) has no matching SetActive(true), so a slot that was empty once stays off for good. The greyScale material is assigned on death and never cleared, so a slot reused by a live role after a switch keeps the dead look. The underlying data is correct. The display just never gets reset.

For visibility, I'll activate the slot transform at the start of each role-present branch, right before the sprites and fill are set. That puts the show and hide decisions in the same if/else, so each call sets the state directly from whether the role exists, and history no longer matters. Calling SetActive(true) on an object that is already active does nothing harmful. I could reset every slot to active somewhere earlier, but that would split the logic and would probably cause a one-frame flicker on slots that are about to be hidden again.

For the material, I'll add an else-branch in the per-frame update. When the role isn't dead and the icon currently has greyScale, set the material to null. On a Unity UI Image, null probably means the default UI material, which is most likely what the icon had before it was greyed. Checking for greyScale first keeps this from overwriting any other custom material an icon might have, and it avoids assigning a material every frame. I'm choosing to fix it in the update path instead of the setup path because a revive or switch can happen between setup calls, and the update path already runs every frame.

There are a few edge cases. If a role dies and comes back in the same slot, the icon should go grey and then return to normal, and the new branch handles that. A role that is alive from the start never touches the material. The null-role branches still only hide the slot in setup. In the update path the role3 null branch also has existing handling, which I'm leaving alone. I should check that the default material really is null in the prefab and not a custom one. If it is custom, restoring to null would give the wrong look, and I'd need to cache the original material. All three slots need the same edits, and I need to keep the role1 comments accurate for the new behaviour.

A test should empty a slot, then fill it, and confirm the transform is active again with the new sprites. It should also kill a role, confirm the icon material becomes greyScale, then put a living role in that slot and confirm the material goes back to null. A third check is that a live role sitting in a slot doesn't get its material reassigned on every frame.